Many collection fields in GroundRoom start out null, and so do similar fields across other managers and UI classes. Any code path that touches one of them before it is assigned throws a null reference. That can happen with an early network message, a UI refresh, or a reset. These collections should be usable empty from the moment the object exists, so ordering quirks stop crashing the client.

In GroundRoom, fields such as m_listRoomPlayer, m_listExtraAnim, m_listSpringCopy, m_listSpringInst, m_listDanceAreaAnim, m_actionLockDic, m_listFingerGuessFinish, m_otherFingerGuessInviteCharIdList and m_SpringBoxDict are declared with no initializer. They are probably created somewhere in an init or enter routine. Any access that arrives earlier, or after a teardown path that skips that routine, dereferences null. Examples include adding a finger-guess result, looking up a spring box, or checking an action lock. The same pattern appears in RedPacketMgr, AchievementMgr, GUIGroundRoom, OneMoneyMgr and the rest, so I'm treating it as one sweep. I'm not adding null checks at every use site. Initializing at the declaration gives every instance a valid empty collection for free and keeps call sites simple.

I'm leaving m_listActEvent and m_fireworksEffectRootList as they are for now. Whether something relies on them being null still needs a look. I also need to check whether init code later does `= new ...` or `.Clear()`. Reassigning just wastes the first allocation. But any code that tests these fields for null as a "not yet loaded" signal would change behaviour, so those checks need auditing. A test should construct each class and call the accessors, message handlers and reset paths without prior init. It should confirm nothing throws and the collections report empty.